Entity kinds in the snapshot currently share their byte with three state flags (spawned, telegraph/guarded, zone telegraph), so every kind value has to stay below 32. New kinds such as the flying body and the salvageable wreck probably go past that limit. Once they do, the client reads them back as the wrong kind with wrong flags. Snapshots need to carry any kind value with its flags intact, and the per-packet entity capacity should still be computed correctly. Cooldown values sent in the header must decode exactly as they do now.

Today `Write` puts one byte per entity that ORs `(byte)q.Kind` with `SpawnedFlag`, `TelegraphFlag` and `ZoneFlag`, which are the top three bits. `Read` recovers the kind by masking those bits off. A comment already warns that `EntityKind` must stay below 32. A kind at 32 or above sets one of the flag bits itself, so it decodes as a smaller kind with a spurious flag. The shared byte is also odd for another reason: whether the telegraph bit means "guarded" or "telegraph" depends on `BodyKinds.IsPlayer(kind)`, so a corrupted kind also flips how that bit is read.

I could keep the packing and move to a 4-bit kind with fewer flags, or add some escape value for extended kinds. Both just push the ceiling further out and make decoding more fragile. A full byte for the kind, followed by its own flags byte, is simpler. It costs one byte per entity, which is acceptable. The kind then has the whole 0–255 range, and the flags keep their existing bit positions unchanged. `Read` must take the kind byte first and the flags byte second, in the same order `Write` uses.

`EntityBytes` goes from 10 to 11. The doc comment must then say that a 1200-byte budget with the 32-byte header holds (1200 − 32) / 11 = 106 entities, down from 116. There is a trap in `Dq`: its branch for values above 100 uses `EntityBytes + (b - 100)`. That only produced the intended 10-second base because `EntityBytes` happened to be 10. If I leave it, every cooldown above 10 s would decode one second high. It has to become a literal 10 so that 133 still reads as 43 s, as the comment says. Anything else that sizes packets from `EntityBytes` probably follows automatically, but I should check for other places that assume 10 bytes.

The round-trip test should use kinds that would have collided before, for example `FlyingBody` with `ZoneTelegraph` and `Guarded` both set. It should assert that the kind and every flag come back, and that the shared bit still reads as guarded for a body. It should also check that the written length equals `HeaderBytes + 2 * EntityBytes`, and the `MaxEntities` theory needs 106 for a 1200-byte budget, with the floor of 1 kept for tiny budgets. The existing cooldown assertions (3.45 and 42.2 s) cover `Dq` staying unchanged.